The sub-product lookups by id and by barcode each carry their own copy of the same "fetch, and return null when the server answers Not Found" handling. Any change to how a missing sub-product is treated, such as which status counts as "not found", must be made twice and can drift between the two. The wanted result is one shared place for this rule, with callers seeing no difference: both lookups still return the sub-product, still return null on Not Found, and still let other errors through.

Today GetSubProductAsync and GetSubProductByBarcode are both async methods. Each wraps a call to _downloadService.GetAsync<SubProduct> in a try block, and each catches HttpRequestException only when StatusCode is HttpStatusCode.NotFound, returning null in that case. They differ in two ways. The id lookup takes a relative url from GetSubProductSingleRelativeUrl and uses UrlType.Relative. The barcode lookup builds an absolute url with an escaped barcode plus country and language query parameters, and uses UrlType.Absolute. The rest of the handling is copied.

I'll move the try/catch into one private async helper that takes the url, the UrlType and the token. Both public methods become plain Task-returning methods: the id one is an expression body, and the barcode one builds its url and then calls the helper. I keep the public signatures as they are, so callers don't change.

I considered a general catch-NotFound wrapper that takes a delegate. It would be broader than needed, since both callers go through the same GetAsync<SubProduct> and differ only in url and url type. Making the public methods non-async is fine here because the helper keeps the await inside its try, so the exception filter still sees the NotFound before anything reaches the caller. One small change comes with this: an exception thrown while building the barcode url, such as Uri.EscapeDataString on a null barcode, now throws synchronously rather than from the returned task. That is probably acceptable, but it is worth noting.

Tests should cover both lookups. A NotFound should give null, another status should still throw, and each call should pass the right url and UrlType to the download service.